The example start program takes one configuration path, or falls back to the shipped DiracConfiguration.xml, and always loads it as if nothing had been loaded before. A host, though, can hand the root a previous configuration to compare the new one against, and the example gives no way to try that. It should accept an optional second path naming the previous configuration. The new configuration should then be loaded against it, and both roots disposed at the end.

Right now Main builds an XmlDocument from the path, creates an MTBCtrlRoot, and calls LoadConfiguration(configuration, null) followed by Startup inside a using block. After that it prints the devices and, for a Dirac module, the lasers. LoadConfiguration already takes a second argument for a previous root, but the example always passes null, so the comparison path (components that are missing or removable, devices that change) never runs from the start program.

I'll move the load-and-start steps into a small helper. It takes a path and an optional previous root and returns the root after Startup. When args[1] is present, I start that configuration first with no previous root. Then I start args[0] against it. This keeps a single init sequence for both roots instead of copying it, and the previous root goes through the same Startup the host runs. The previous root has to outlive the new root's load, so I can't wrap it in its own using block around the call. I dispose it after the main using block ends, and only when it isn't null. The header comment should also mention the second path. Argument order matters: the first path is the current configuration and the second is the previous one. With a single argument, or none, the behaviour should match today's, with null passed as the previous root. A quick check is to run the example with the shipped file given twice and confirm the tree prints and both roots dispose cleanly.